In the built game scene, a full bomb gauge does nothing useful when the bomb button is pressed. The player plane prefabs are created with no bomb explosion behind their bomb slots, so firing leaves the enemies standing and their shots in flight. When the gauge is full, a click on the bomb button should go off as an explosion around the plane. That explosion should destroy nearby enemies, count the kills, clear enemy shots and empty the gauge. Without this, a core combat action cannot be played or tested.

Right now the scene builder makes one plane prefab per MAIN_PLANE_TYPE through PlayerPlane(type, prefabs). Each plane already has its DamageInfo, PlayerBehavior, weapons and sub-weapons set up. Its PlayerBomb component's bombEffect, bombLazer and bombClaymore fields are never assigned, though, so there is nothing for the bomb to spawn when the player fires it. The plane probably also carries its PlayerBomb and gauge components as part of the same Make call, since the test reads PlayerBombInfo from the plane; I should check that.

I'll build a single "PlayerBomb" prefab under the prefabs root, once, before the plane loop. It gets DamageInfo, InstantBombDamage and PlayerBombExplosion, with InstantBombDamage.radius set to 1000 so it reaches enemies and shots a few hundred units from the plane. Then I'll pass it into PlayerPlane as a new parameter. One shared object for all plane types and all three bomb slots is simpler than a variant per type or per slot. The lazer and claymore variants have no distinct behavior I need yet, so pointing all three at the same explosion keeps every path working. I still need to check that PlayerBombExplosion clears shots tagged EnemyBullet, and that the buff handling grants the RiskShield the test expects; those live in other code.

The test should start stage 1 and fill the gauge to maxBombPoint. It places an enemy and a stationary EnemyBullet-tagged shot near the plane, then clicks the DaZhao button through UICamera.Notify. After a few frames it should pin down five things: the shot and the enemy are destroyed, GameInfo.Kill rises by exactly one, the gauge is back at 0, and the plane holds the RiskShield buff. The start helper also has to set the hurt ratio the way the lobby does, so the enemy's damage math is sane.